A new economy test is needed to check that a rewarded ad's revenue passes the consent gate only when the player has granted advertising consent. That test must open the daily rewards' video tab exactly as an existing economy test already does, and the two should not each carry their own copy of the same multi-step navigation and wait.

Right now the rewarded-ad test in this file opens the video tab inline. It clicks Menu.dailyRewardButton, steps the engine once, and switches daily.videoAdsButton on. Then it waits up to Frames for two things: the fifth card's videoAdsElementObject has to be active, and Adivery.IsLoaded has to report the rewarded placement as loaded. The consent test needs that same state before it can press the first card's watch button. Copying these steps would let the two tests drift apart. So I'm moving them into a protected static helper on the shared economy test base, next to BuyCoins, and having it return the VideoAdsPanel. This test then just calls the helper.

The assertion that both conditions are met stays inside the helper, so a timeout still fails loudly right where the tab is being opened. Nothing in the test's own assertions changes. It still checks that the first watch button is interactable and the second is not, and then invokes the first. The other piece is on the boot side: each boot now resets the ad SDK along with the launch guards. That way the "loaded" wait is measured fresh in every test and doesn't depend on whichever test ran before.